The host session to the central server is unreliable in three ways. Right after a successful connect it reports itself inactive. Text from the server gets corrupted when a read happens to end in the middle of a character, which is common with UTF-16 and an odd byte split. Outgoing IN_DATA messages longer than a few thousand characters do not fit the send buffer and fail. A connected session should report active, received text should arrive intact whatever the read boundaries, and long messages should go out whole.

Right now, once the socket is created, the session sets isClosed to true before starting the reader thread. So a session that has just connected looks closed, which is the wrong starting state; it should be false until something actually closes it. In the catch where connecting fails, the socket reference is nulled without being closed, so its handle is left for the finalizer. I close it first.

The receive path decodes each read on its own, calling encoder.GetChars or UTF8encoder.GetChars on the bytes just received. Those Encoding calls are stateless. If a UTF-16 read ends on an odd byte, or a UTF-8 read ends inside a multi-byte sequence, the trailing partial bytes become a replacement character and the rest of the character is misread on the next pass. A stateful System.Text.Decoder for each encoding fixes this, because it holds the leftover bytes until the next call. I keep one per session as a field, since the state has to live across reads, and I size the char array with GetCharCount before calling GetChars. Reassembling bytes into receiveBuffer by hand would duplicate what Decoder already does.

On send, xxbuf is a fixed 10000 bytes, so a 6000-character message in UTF-16 needs about 12000 bytes and overflows. I size the buffer from UTF8encoder.GetMaxByteCount on the data length plus a small margin for the bytes written around the payload. For UTF-8 that bound is at least as large as the UTF-16 byte count, so it fits either branch. A loopback test should send a UTF-16 document behind a 0xFF 0xFE mark, split at an odd offset with a pause between the parts, and expect the exact text in the queue. It should then enqueue a 6000-character IN_DATA message and read back every byte, and check that the session reports active while connected and inactive after the peer goes away.